In the main menu's tournament-unlock logic, the local variable `tournamentsCompleted` actually holds completed-plus-one, which is the number of open buttons, and the loop variable is just `go`. Anyone reading the code can misread what the count means. Rename these locals so the code says what they hold, without changing which buttons show their lock overlay.

Today the menu reads `userGameData.tournamentsCompleted`, adds one, and stores the result in a local also called `tournamentsCompleted`. It then walks `tournamentsContainer`. For each child whose name contains "ipl_btn", it hides child 0 when `optionIndex` is below that count and shows it otherwise. Children with other names are skipped without using an index. The value is really the number of unlocked buttons, so sharing the name of the saved field invites off-by-one mistakes. The existing comment already explains the "+1" rule. I'm renaming the local to `tournamentsUnlocked` and the loop variable `go` to `button`. I'm also updating the Debug.Log text to match, so logs don't report a misleading label.

I'm keeping the if/else and the `<` comparison exactly as they are rather than tidying them into a single SetActive call. This is purely a readability pass, and the behaviour has to stay identical. The related renames in the team selection, tournament manager, HUD, ad and camera code follow the same intent. No callers need to change. A test should pin down that with two completed tournaments, exactly the first three "ipl_btn" children have child 0 hidden, and that non-matching children don't consume an index.